The UI test harness has no way to reach the docked property panels (basics, handrails, stringers, drawing settings, construction) inside the property window. It also cannot enter values or tick boxes the way a user does. Tests are needed to prove that editing these panels recomputes and redraws the stair and that the validator refuses bad values.

The MainWindow test helper already exposes the explorer list and can click menu items to create a stair. It has nothing for the property window "wProps", where the panels are docked somewhere in its control tree. I will add a generic Panel<T> that walks that tree recursively through a static Find<T>. That way a test asks for a panel by form type, such as frmPropsPodstawy, and does not depend on how deep it is nested or what its container is named. Find returns null when nothing matches, so a missing panel fails at the first use.

Entry has to look like a user's. Panels probably react to changes only when their control has focus, to tell user edits from programmatic refreshes. So Type focuses the NumericUpDown, asserts that focus took, sets Value, and pumps messages. Tick calls the protected OnClick through Priv rather than setting Checked, so the click handlers run, then pumps. Tests should pin down that the model changes, that the drawn ink changes, and that an oversized tread thickness is clamped back.